Several test classes each carry their own copy of a visibility check and of a "start a later run in the main scene" setup, and the setup copies have drifted: some zero the coin count and some don't. Tests should share one consistent setup and one visibility check.

Right now BubblesTest, DijaloziTest, ShopTest, AndroidPorukeTest, GlavnaScenaTest and PrebacivanjeTest each declare a private static Prikazano that is the same one-liner over Nadji(ime).activeInHierarchy. The entry helper UdjiUGlavnu is copied three times with different return types: ShopTest returns KontrolaProtokaKrozEkrane, AndroidPorukeTest returns Komunikacija, and DijaloziTest also returns KontrolaProtokaKrozEkrane but never sets brojKoina to 0. BubblesTest skips the helper and sets tutorijal111 before calling PokreniIgru inline. So depending on the class, a test can start with leftover coins.

I'll move Prikazano and a single void UdjiUGlavnu into the IgraTest base class as protected members. The helper sets the tutorial flag, starts the game, and zeroes coins. Returning one fixed type would fit some callers and not others, so callers use Nadji<T>() for whatever component they need. The Dialogs and Bubbles tests now start with zero coins, so I need to confirm none of them relied on a nonzero balance. PranjeZubaTest's delovi and Zubi also become internal for sharing elsewhere.